The build for the validation device plugin reports avoidable compiler and analyzer warnings in the escrow and configuration-dialog code. These include a dialog result that is read but never used, casts that do nothing, and a stray empty statement. The same noise exists in the neighbouring settings and form code. It hides warnings that matter. I want these spots cleaned up so the file builds quietly. Behaviour must not change: escrowed note values must still come out of the configured scaled amounts exactly as before, and the config dialogs must still open the same way.

In the dialog helper, after `ShowDialog` returns, the code copies `lk_Dlg.DialogResult` into a local `lk_DialogResult` and then only disposes the dialog. That local is never read, so it draws an unused-variable warning. I can drop the assignment without touching when the dialog is shown or disposed. The `ShowConfigDialog` overload that passes fixed "Eur" values casts the literal `2` to `int`, which it already is. Removing that cast does not change which overload is chosen or what value is passed.

The value conversions are the part I want to be careful with. In several places, `mr_Value` from `mk_CoinOrBillSettings` is divided by `(decimal)10000.0`: the per-slot getter, the stack path that sums the escrow list, the single-index stack path, the Escrow case, and the return path's sum. That expression casts a double literal to decimal at compile time. Writing `10000m` says what is meant directly and avoids the double literal. Since the double is exactly 10000, the divisor should be the same decimal value, and so the quotients should be identical. I'm choosing `10000m` and not `10000.0m` because the latter carries a different scale, and I don't want any visible difference in how results print. The single-index line also ends with a doubled semicolon, which I'll tidy in the same pass.

I considered moving the scaling factor into one shared helper, since the same division appears five times. That is a larger refactor, though, and this task is only about warnings. I'm leaving the structure and the `lock (this)` blocks alone. In the other files, similar noise goes as well: a `.ToString()` on a string XML attribute value, and an unused parsed `ld_Value` in the text-box validation, where the parse is kept only for its exception. Alongside this, the notify-accepted call there passes `li_Index`, the index it has just checked, instead of calling `DocInfoToIndex()` again.

A test should pin the money values, since that is where a literal change could quietly matter. A configured value of 50000 must give 5 from the slot getter. Two escrowed notes configured as 50000 and 100000 must stack for a total of 15. The Escrow action must record the same decimal in the `k_EscrowItem` it adds. I would also check that the config dialog still opens and disposes without error.